The pin edge enum uses plain names like Bottom and Left, while saved edge positions are written as "BottomEdge", "LeftEdge" and so on. The pin direction values are being shortened at the same time. The enum names should match the saved text so code and stored layouts read alike. This must not change how pins look.

This extension switches on a PinEdges value and returns the matching LayoutEx.StepPin*EdgeCornerRadius for bottom, left, top and right, with a default for anything else. The enum members are being renamed to BottomEdge, LeftEdge, TopEdge and RightEdge, probably in a shared model. Every reference to a PinEdges member has to follow or the build breaks. That covers this corner-radius mapping, the string formatter in the helpers, the pin placement code and ToStepPinEdgePosition. Directions.Input and Output become In and Out across the caption, icon and context-menu extensions in the same way.

I rename the enum instead of changing the strings. Saved positions already hold "BottomEdge," and similar text, and GetEdge checks those prefixes with StartsWith, so changing the text would break existing layouts. The mapping itself stays the same, including the default branch. A test should confirm that each edge still returns its own corner radius. It should also confirm that formatting an edge position and reading it back with GetEdge gives the same edge and offset.